The enemy's patrol loop keeps its minimap marker lined up with the enemy in a needlessly roundabout way. It copies x and z in two separate read-modify-write passes. The `lastShot` initialiser is also written oddly. Both should be simple and readable, with behaviour unchanged: the marker follows x and z and keeps its own height.

Inside the `Patrol` coroutine, each step moves the enemy toward `position`. It then calls `GetComponent<Transform>()` to read its x and writes that into a copy of `miniMapItem.position`. It assigns the result back, then repeats the whole sequence for z with a second copy, `pos2`. That makes two component lookups and two transform writes per frame for what is one update. The comment already states the intent: only x and z come from the enemy, and the marker keeps its height.

I'll read `miniMapItem.position` once, set x and z from `transform.position` (the cached property, no lookup), and assign once. The y value still comes from the marker itself, so behaviour is unchanged. `lastShot = 10 * -1` becomes `-10`, which is the same value. This matches the same tidy-up going into `LightScript`'s minimap code. A quick check is that after a patrol step the marker's x and z match the enemy's and its y is unchanged.